The new KSeF job runner has to decrypt stored secrets, such as a user's certificate password, through the shared token-crypto interface. Today the machine-scoped DPAPI protector is a static helper and cannot be supplied where that service is expected. It should be usable there, and the existing static calls must keep working.

Right now DpapiMachineProtector is a static class. It exposes ProtectToBase64 and UnprotectFromBase64, which use machine-scope DPAPI with a fixed entropy value. KsefAccessTokenProvider takes an ITokenCryptoService in its constructor and calls Decrypt on user.CERT_PSWD before it signs in by certificate. A static class cannot implement that interface or be registered as a service. I will turn it into a sealed, non-static class that implements ITokenCryptoService. Encrypt and Decrypt become one-line wrappers over the existing static methods. I keep those static methods, because the "protect" command in Program still calls DpapiMachineProtector.ProtectToBase64 directly. I do not write a separate adapter class, because the type holds no state and this keeps one place for the entropy and the scope.

Elsewhere, the runner's service setup probably needs to register this class as ITokenCryptoService. That still needs a look. I should also check that the interface asks for nothing more than Encrypt and Decrypt. A test should show that Decrypt(Encrypt(x)) gives back x. It should also show that Decrypt accepts a value made by the "protect" command, because both paths share the same entropy.